The high-score entry screen's draw code uses position variables whose names describe the wrong things. The one called positionName places the rank number ("1.", "2.", …). The one called positionScore places the player's name and score, or the text input for the new entry. The origin used to centre the heading message also has a vague name. This makes the layout code hard to follow and easy to break. I want the names to say what each value positions, and to match the wording of the high-score display screen. What is drawn, and where, must not change at all.

In the draw routine, positionName starts at half the viewport width minus 100, at a Y of 100. positionScore is copied from it and shifted 30 to the right. In the loop, positionName receives the rank text built from i + 1 followed by a dot. positionScore receives either the textInputEntry (drawn in the flash colour when place - 1 equals i) or the line of name plus score. Both then move down 50 per row. So the names are swapped relative to what they hold. A reader would expect "name" to be where the player name goes, but it is where the rank goes. vectorOrigin only says it is a vector. It is actually the half-width offset of the heading message measured with bigFont.

I'm renaming positionName to rankPosition, positionScore to namePosition, and vectorOrigin to messageOrigin. The high-score display screen is getting the same rankPosition/namePosition pair, with its one-letter string becoming scoreLine, which this file already uses. Both screens then read alike. The two loops look similar enough to suggest pulling the row layout into a shared helper. But that would change structure and call signatures, since the two screens call DrawText with different arguments. A rename carries no behavioural risk, so I'm keeping it to names.

The main risk is swapping the wrong pair or missing a use. The 30-pixel offset must still apply only to the name column. Both columns must still step by 50. The highlighted row must still draw the text input at the name column and the rank at the rank column. Heading centring must still subtract messageOrigin.X and the transition offset. There is probably no automated coverage of screen drawing, so the check is that the build compiles and the entry screen looks identical. That means the ranks are in the left column, names and scores or the input field are 30 pixels to the right, and the new entry's row is highlighted in blue.